DecryptKey is harder to read than it needs to be. It opens a second certificate store, the LocalMachine "My" store, only when the primary store is the current user's. That store is held in a variable named store2, which says nothing about what it is. The method also starts with two local uint constants for recipient type and certificate identifier kind that appear to add nothing to the method. I want the method cleaned up so the fallback store's role is obvious from its name and the leftover constants are gone. Decryption behaviour and store handling must stay exactly as they are.

Today DecryptKey opens a primary X509Store in store. When storeLocation is StoreLocation.CurrentUser, it also opens the LocalMachine My store read-only into store2. The comment there explains the intent: a certificate present in both stores resolves to the user copy. Later, CertGetSubjectCertificateFromStore is tried against store first and against store2 only if pCert is still IntPtr.Zero. In the finally block, store2 is closed before store. The name store2 hides all of this: a reader has to go back to the opening site to learn that it is the machine fallback and is null in every other case.

I am renaming it to machineStore and keeping every use site in step: the declaration next to store, the construction and Open call, the null check and lookup in the certificate search, and the Close in the finally block. I am not restructuring this into a loop over a list of stores, even though the two near-identical lookup calls invite it. The explicit order, user copy first and machine copy second, is easy to check as written. A loop would add a collection and more lifetime handling for two fixed cases. I am also not moving the machine store into a using block, because the rest of the method already relies on one long finally for cleanup, and a lone using would break that pattern.

The two constants, CMSG_KEY_TRANS_RECIPIENT and CERT_ID_ISSUER_SERIAL_NUMBER, are declared at the top of the method. Before deleting them, I still need to confirm the method body never refers to them. If it does, I need to make sure an equivalent definition exists at a wider scope, probably alongside NativeMethods. Otherwise the build fails or a value silently changes. The build itself settles this: if it compiles after the removal, every remaining reference binds to something.

Nothing else needs to change, since both names are local to the method. A test should pin down that, with a CurrentUser location, a recipient certificate present only in the LocalMachine store is still found and the key decrypts. It should also confirm that a certificate in both stores still resolves to the user copy. For a LocalMachine location, the machine store must stay null and only store is searched.